The mailing-labels and sign-in-sheet report tests do not cover enough, and one real bug has slipped through. Under Mono, when the first episode is found and added in the Episodes search box on a report's parameter screen, no row appears in the grid, so the user cannot see what they picked. The tests should catch this. They should also check that labels by unit come out sorted by name rather than in stored order, and that choosing a single unit limits both the labels and the sign-in sheet to that unit's residents.

The existing test runs the mailing-labels and sign-in-sheet reports with canned parameter XML and checks the downloaded text. It never touches the Episodes parameter control, CtrlMultipleEpisodeSearch, even though that control is what the user works through. Inside the control, the Add handler puts the pending row into the table dt, and dt is the DataSource of the DataGrid dgEpisode. Under Mono, the first row added to a bound, empty table produces no grid row. My reading is that the grid hears of a first row and moves to it before it has built its rows. That move fails, the DataView swallows the error, and the rows are never drawn.

The fix I am making in the control is to unbind dgEpisode before dt.Rows.Add(dr) and bind it again afterwards, so the grid rebuilds from a table that already holds the row. I could refresh or ResetBindings after the add instead, but that runs after the failure has already been swallowed, and I am not sure a refresh recovers from it. Rebinding around the add avoids the failing path altogether. The existing behaviour stays as it is: the handler still clears dr, so a second click on Add prompts again instead of adding the same row twice.

To test this, I build the control directly and call Initialize with a MultipleEpisodeSearch parameter node. I type "Cole" into txtSearch and invoke btnSearch_Click and btnAdd_Click through reflection. Then I call GetCellBounds(0, 0) on dgEpisode, which throws when the grid has no row. That is a cheap way to assert a row exists without depending on how the cells are rendered. The control is disposed at the end. This relies on the search for "Cole" returning Bernard Cole from the test data, which I still need to confirm against the seeded records.

While I am in this test, I am adding two report checks that were missing. For labels by unit with Religion set to Catholic, Alice M. Baker should appear before Clara J. Dunn, because Sort Order 1 means by name and not as stored. I will check this by comparing index positions in the text. A unit filter needs its own runs: with Unit Selection set to South (OrgUnitID 102) and resident addresses only, Dunn should appear and Baker should not. The facility itself still means all units, which the existing unfiltered runs already cover.

The sign-in sheet gets a similar run for South and Art Therapy Session B. Dunn should be on it and Baker, who is in North, should not. If the report code ignores Unit Selection, these new assertions will fail and will need report fixes of their own, so I have to run them and not assume they pass. The extra usings, System.Windows.Forms and System.Xml, are only for the control test.